The tests log in through the login screen by copying the same steps over and over: push the login, fill in email and password "secret1", click login, wait for the search grid. Each copy can drift from the others. Every test should log in one shared way.

In SearchTests, after the profile editor's LogoutClicked, the test pushes the login screen itself. It casts the current state to DIVRLogin, sets UsernameField and PasswordField, calls OnLoginClicked, and waits until User.Instance.Verified is true and the toolbar shows SearchGrid. ChatTests and PictureTests do the same thing inline, and AccountTests keeps its own private LoginScreen helper. I'm moving LoginScreen up into AppTest and adding a LogIn(email) next to it, which runs those steps and waits for the grid. CreateAccount reuses LoginScreen too.

One difference to note: the shared LoginScreen also ticks IsOfAgeToggle, which this inline copy never did. Logging in should not depend on that toggle, but it's worth confirming. ChatTests needs an extra check on PrivateData.Verified, so it asserts that after calling LogIn. Here the call just has to land on SearchGrid as before.